The installer's Install step cannot run outside Windows. Under Mono's installutil it gets no install context, so reading the assembly path fails immediately. It builds folder paths with backslashes, which are wrong on other systems. Where directory access-control lists are unsupported, it turns that into the generic "needs administration rights" error, which is misleading. The installer should work on such platforms too. It should locate data, Reports and Sessiondata next to the installed assembly and open them up where the platform allows. Where it does not, it should say so and carry on instead of failing.

Today Install reads Context.Parameters["assemblypath"] unconditionally. It builds each folder path by appending "\\data", "\\Reports" or "\\Sessiondata" to the directory name. It then sets an SDDL descriptor on each folder. Any exception in those blocks becomes the administration-rights message. When installutil under Mono leaves Context null, the line that reads the assembly path throws before any folder is touched. On Unix the backslash concatenation yields a single odd filename rather than a subfolder. GetAccessControl on a platform without ACL support throws PlatformNotSupportedException, which ends up as the misleading rights error.

I'll fall back to the executing assembly's own location when Context is null. That is the same file installutil was asked to load, so its directory is the install folder. I'll switch the three paths to Path.Combine, which also matches how the shared Config class names data and Sessiondata under the program folder. For the ACL calls I'll catch PlatformNotSupportedException separately, ahead of the general catch, and print a short note naming the folder. I won't drop the ACL code or gate it on an OS check. Letting the runtime report lack of support keeps Windows behaviour unchanged and needs no platform sniffing. One shared format string for the three messages avoids repeating the text. Real failures such as a missing folder or denied access still raise message1 as before.

The rest of Install, which probably writes the Pelnevan registry key, still needs a look on non-Windows hosts. A test should create the three folders in a temporary directory and set Context with assemblypath pointing there. It should then run Install and check that the registry key exists, and run Uninstall with both the saved state and null. That pins down that the platform fallback does not abort installation.